The file encryption helper leaks resources and leaves files behind. The AES objects are never disposed after encrypting or decrypting. Every new temporary path abandons the previous plaintext temp file on disk. Each run should release its crypto objects and clean up the old temp file.

Right now both the encrypt and decrypt methods create an AesCryptoServiceProvider inside a try block and never dispose it. Its native handle is only freed by the finalizer. CreateTempPath calls Path.GetTempFileName and overwrites plainTempPath. Whatever file the field pointed to before stays behind in the temp directory, and it probably holds decrypted plaintext. Callers that open several files in one session pile those up.

A C# 8 using declaration is the lightest fix for the AES objects. It disposes at the end of the enclosing try block and needs no extra nesting, although the project has to target a language version that allows it. For the temp file, I call the existing ClearPlainTemp before making the new path rather than repeating the delete logic. I still need to check how ClearPlainTemp behaves on the first call, when plainTempPath is probably null or empty, and whether it handles a file that is already gone or locked. A test should call CreateTempPath twice and assert that the first file no longer exists.